In this survival fight the cultists arrive in two waves of six, twelve in all, before the survival is won. The fight should be a single wave of nine cultists fighting at once, with victory once all nine are down.

Right now the scene sets SurvivalIterations to 2 and EnemiesUntilNextSurvivalIteration to 6. The comment describes this as twelve cultists in two waves of six, modelled on SurvivalNudeBeach. After six kills the next iteration starts, and after the second the survival is won. That pacing is not what this fight should be. The simplest fix is to treat it as one iteration with a kill threshold of nine, rather than adding a third wave or some custom end condition. After the survival the cut-scene events still move the player to position 215 and trigger levelcomplete. ProgressList stays at 420 and 9999.

The EnemiesAtSurvivalIteration entries are each 6, and I leave them alone. I still need to check how the spawner uses them, alongside the threshold, to put nine cultists on screen in one iteration. If a single entry caps the spawn at six, the count of nine could never be reached and the fight would stall. A playtest should confirm that exactly nine cultists spawn and that the level completes right after the ninth falls.